In the 3D results control, the code that draws plate displacements and tie-beam (lierne) efforts uses placeholder names such as tmpSeries, tmpLiernes, tmpWallIndex and tmpEdges. The names say nothing about what the values hold. tmpWallIndex is actually a set of tie-beam mesh edge indexes, not wall indexes, and that misleads anyone reading the wall-lookup logic. I want these locals and the parameter renamed so each says what it contains, and the related comment updated to match. Behaviour must stay exactly the same. The goal is that the next change to this drawing code does not start from a misreading.

AddDisplacementToSeries takes a Series named tmpSeries. In each of its four branches (DisplacementX, DeltaDisplacementX, DisplacementY, DeltaDisplacementY) it computes a scaled point, grows the bounds, and appends a SeriesPoint tagged with a formatted norm. The series is the caller's target, not a scratch object, so "tmp" only adds noise. I will call it series.

In the tie-beam drawing method, tmpLiernes is the subset of _currentPhaseLiernes whose NiveauApplication matches _currentNiveau, and the method returns early when it is empty. liernesAtLevel says that directly. The next two are the real problem. tmpWallIndex is filled with edge.Index for every mesh edge of those tie beams. Later it is checked against line.NumPoutre to skip beam-effort lines that do not belong to a tie beam. Nothing in it is a wall index, yet the name suggests it is, right next to a call to GetWall and a wallNumber variable. A reader could easily think the filter is about walls. tmpEdges is the matching dictionary from the same index to the PopulatedMeshSegment. I will rename them lierneEdgeIndexes and lierneEdges so their shared origin and keys are obvious.

I considered removing the HashSet altogether, since it holds exactly the keys of the dictionary and ContainsKey would do the same check. That is a structural refactor, even if a small one, and this task is about naming only. I leave the structure alone. The same goes for the comment noting that Dictionary.Add throws when two tie beams report the same edge index. That risk stays in place, and fixing it belongs in its own change. The comment still describes the code correctly after the rename, so it stays as it is.

Besides the declarations, every use has to be renamed, including the Contains check in the EffortsPoutres loop and the argument passed to GetWall. The comment inside GetWall also has to change. It justifies the unchecked edgeDict[line.NumPoutre] lookup by pointing at the set the caller filters on, and it currently names tmpWallIndex. If it keeps the old name it points at nothing. GetWall's own parameter, edgeDict, is already descriptive enough and stays.

All of these are local variables or a private method's parameter, so nothing outside this class can depend on the names. I will still search the file for any leftover tmpWallIndex, tmpEdges, tmpLiernes or tmpSeries, in case another comment mentions them. Even if one does, it would not break the build, only leave an outdated comment.

Nothing new needs a test, because output should not change. The existing way of checking this view is what matters: for a phase with tie beams at the current level, the same efforts are drawn on the same walls, and displacement series have the same points and tags. A clean compile already proves every reference was renamed consistently. Any broader test would only pin down behaviour that this change does not touch.